In the packet-reading code for nested arrays, the inner loop index has an unclear name, and it is spelled the same way in several reader classes. It should get a plain, conventional name, applied the same way everywhere, so these readers are easier to read and compare. How packets are parsed must not change.

In this reader, the inner loop over `accquired_item_list` uses a counter called `i2`. It indexes the new `Struct_accquired_item_list` element, and its value is copied into `treasure_box_list_accquired_item_list_copy_i` before the field reads. The other readers use the same `i2` pattern for `opt_monster_code`, `drop_item_index`, `slot_item_id`, `mission_progress` and `slot_vanity_item_index`. I'll rename it to the conventional `j` in every one of those spots. I won't restructure the loops, so behavior stays the same.

The main risk is a name clash. Before renaming, I need to check that no enclosing scope in these methods already declares a `j`, or C# will refuse to compile. The per-iteration copy has to stay exactly as it is. The closures capture `copy_i` or `treasure_box_list_accquired_item_list_copy_i`, not the loop variable. The existing comment says why: the loop variable would be 10 once the loop ends. That comment has to name the new variable too. A test should parse a sample packet and check that the results match byte for byte, including the strings read later by the deferred closures.